After walking through the app in the walk test and closing the project, the data entered during the walk is not confirmed as saved. Closing should persist everything: water fees, rent-management records with their contract status, meter readings and key-management entries. The test should prove that nothing is lost.

Today the walk test drives the forms of OO_00oOO, checks that "锁屏界面" is open and "日常管理" is closed, and then calls CloseProject. Nothing afterwards checks the data store. So a save path that silently drops tables or rows, or writes only some of them, would still pass. After CloseProject I want to read back the saved file Source/Data/lorvedexData.mdb under the test folder. I load it into a fresh DataSet with ReadXml and ReadSchema, which probably means the store is written as XML with an inline schema despite the .mdb name. That still needs a look in the save code before I trust it.

The assertions should pin the exact outcome of the walk. Waterfee should have 5 rows and yibiao 2 rows. 门匙管理 should have exactly 1 row. RentManagement should hold exactly one row, whose ContractStatus is "退房". Comparing that column as a sequence checks the row count and the final status change together. If the save logic misses any of these four tables, this test should fail.